The request classes in the AppDataContract namespace pull in the AppMsg namespace even though they don't need it. They also spell out entity types in full, such as AppDataContract.CvEntitiesDataContract.MediaAgentEntity, when they could be named relative to the enclosing namespace. The files should drop that dependency and use the shorter names, with no change to serialization or field-access behavior.

GetStoragePoliciesForMediaAgentReq sits in namespace AppDataContract, derives from CSMessageBase and imports AppMsg. Its mediaAgent field, the property, the default instance created in the get path when mediaAgent is null, and the cast in the set path for field id 15937921 all use the full AppDataContract.CvEntitiesDataContract.MediaAgentEntity name. Because the class already lives in AppDataContract, CvEntitiesDataContract.MediaAgentEntity resolves to the same type. Nothing else in this file appears to use anything from AppMsg, although I should confirm that CSMessageBase resolves without it, probably from AppDataContract. I'll drop the using and shorten all four references. That keeps the code unchanged in meaning and avoids adding an alias, which would only hide the same dependency.

The sibling classes need the same treatment: StoragePolicyInformationAssociatedToMA, GetStoragePolicyCopyPrecedenceDetailsReq, and the file with copyInfo and commCellInfo. The attributes stay the same, and so do the specified-flag logic and the field ids. Those ids are 15937921, 2031007, 4320811, 13813187 and 6891612. The main risk is name ambiguity if AppMsg or another imported namespace also defines CvEntitiesDataContract, so a full build is the real check. A round-trip test should confirm that XML and DataContract serialization of mediaAgent output is unchanged. It should also check that reading an unset mediaAgent through the field accessor still returns false with a fresh MediaAgentEntity.